The value-holder types are hard to read and maintain because key members have opaque names: the tag accessor on the base holder is called `kr`, the element-holder base is `ch`, the holder-reference base is `i`, and the index-vector comparison is `k.ll`. Give them descriptive names so readers and tests can understand what they are calling, without changing any behaviour.

Today `ArrayValue` derives from `ch`, copies the tag through the `kr` getter/setter pair in both its copy method and `Merge`, and compares index vectors with `k.ll`. The comments even have to spell out "kr is set before this check," which shows how little the names communicate. The behaviour is fine. `Merge` takes the source's tag first and only then throws `ArgumentOutOfRangeException` for a non-array-element kind, and `ValueEquals` requires the same array instance plus equal indices. The problem is purely naming. I rename rather than add wrapper members with the better names, because wrappers would leave two spellings for the same thing and the old ones would keep leaking into new code.

The renames run across the hierarchy. `kr` becomes `Tag` on `ValueHolder2`. `ch` becomes `ElementHolder`, including the abstract `ValueEquals` parameter type, so every override must change its signature in step. `i` becomes `HolderReference`, `k` becomes `IndexVector`, and `ll` becomes `AreEqual`. Subclasses like `ValueHolder` and `UInt32Value`, the tests that set and read tags, and any other callers of `kr` or `k.ll` probably all need updating. The compiler should flag the rest. The existing tests should keep asserting that the tag is copied even when `Merge` throws. That ordering must survive the rename untouched.